Two classes, the one that keeps a whole command bar's enabled state in step with the active Visio window and the one that does the same for a single control, each carry their own copy of the event hookup, dispose logic and state-deciding rules. This duplication lets the two drift apart. Both should share a single implementation of that logic and keep exactly the same behaviour.

Today VisiCommandBar is sealed. It takes the application, the command bar and a ButtonEnabled value, and it remembers the bar's name as m_caption. It connects to the Visio events, works out the new state in UpdateState, and then looks the bar up by caption to flip Enabled. VisiCommandBarControl repeats almost all of this: the same fields, the same Dispose pattern and finalizer, the same switch over DocumentActive and SelectionActive including the sub-selection IterationMode tweak, and the same event connect/disconnect. The only real difference is the final step, which sets Enabled on an Office.CommandBarControl instead of on a bar.

Rather than pulling the logic into a third shared class, I'll make VisiCommandBar the base and let the control class derive from it. That means unsealing it and splitting the last step of UpdateState into a protected virtual SetEnabled(bool). The control class overrides it to set m_control.Enabled only when the value actually changes. The control has no bar caption, so I'll add a protected constructor that takes only the application and enabledState and does the field setup and VisioEvents_Connect. The public constructor chains to it and then sets m_caption. Dispose(bool) becomes protected virtual so derived classes can take part in cleanup.

Ordering is the risk. Events are connected inside the base constructor before m_caption or m_control is assigned. An event firing in that window would probably hit a null, so that needs a look. Tests should check that a control subclass still turns on and off for DocumentActive and SelectionActive, that AlwaysActive and AlwaysDisabled are left alone, and that disposing unhooks the events exactly once.